Typing in the updates or installed-documents search box does not narrow the document tree. Only the "no documents" messages react, so a user looking for one manual still has to scroll through every group. Filtering should show just the matching documents and the groups that contain them, and clearing the box should bring back the full tree. Separately, cancelling a download or install that is in progress is reported as an error. It should end quietly as a cancellation, with the item showing "Cancelling" and the service not marked as errored.

Today `HandleUpdateFilterCommand` only counts matches in `currentFiltered` and `currentInstallFiltered` with `FilterUpdates` and `FilterInstalls`, then sets `ShowNoDocuments` and `ShowNoInstallDocuments`. It never touches `HUpdates` or `HInstalls`, and those are what the tree views bind to. The filter text therefore has no visible effect on the hierarchy. The fix is to rebuild both bound collections from a full source whenever the filter command runs.

For updates there is already a full source in `HAvailableUpdates`. For installs there is not: the method that builds the "Installed Documents" top-level group returns a fresh collection and keeps no reference to it. I'll add an `allInstalls` field and assign it in that return, so the unfiltered install tree can be reached later. I will not filter the groups in place. Removing documents from the real tree would lose them, and clearing the filter would have nothing to restore. Instead I'll build a pruned copy. Each top-level group becomes a new `HTopLevelGroupResponse` with the same name, passing `false` for updates and `true` for installs, which matches how the install tree is built. Nested groups are copied recursively, keeping Id, Owner, JSON, Parent and id. Only the documents that pass the filter are added, and they stay the original objects, so download progress and selection state carry over.

A few edge cases matter. A nested group copy that ends up with no documents and no subgroups is dropped (returned as null), so empty branches vanish. The top-level groups are always kept, even when they end up empty, so the headers don't disappear. When the filter string is null or empty, I don't run the filter at all. Updates get a new collection wrapping `HAvailableUpdates`, and installs get `allInstalls` back directly. The copied groups keep `Parent` pointing at the original parent, and the documents still belong to the original groups, which is probably harmless for display but worth keeping in mind. The counts behind the "no documents" flags still come from the flat lists, as before.

Cancellation is the second problem. When the install call is cancelled, the resulting `OperationCanceledException` falls into the general `catch (Exception e)`. That path probably records an error and sets `HasErrored`. I'll add a narrower catch ahead of it, guarded by `token.IsCancellationRequested`, that reports `new DownloadBytesProgress(token)` and returns false. The guard means a cancellation exception raised for some other reason still goes through the error path.

In the completion block that resets documents and clears `DownloadingUpdates`, I'm also dropping the `installingUpdates = false` reset there. I need to check that the flag is still cleared where an install run actually finishes, so it can't get stuck. The view model also gains a `HistoryFilter` that narrows `UpdateHistory` by title, detail and reason. That change lives outside this service.

Tests should check that setting `UpdateFilter` to "quick" and running the command leaves only QRH-001 in the flattened `HUpdates`, and that an empty filter brings back CAB-001, OPS-001 and QRH-001. A second test cancels an offer's token before calling `InstallUpdates` against an unreachable endpoint. It should assert that the offer's progress text reads "Cancelling" and that `HasErrored` stays false.